When object-count sampling keeps failing, a new error box appears on every timer tick, so boxes pile up faster than anyone can close them. A lasting failure should show one error box at a time, with sampling resuming after it is closed.

Right now the sampling handler takes one full sample of all object counts inside a single try block. The catch hands the exception to Common.ShowErrorMessage, but timerObjectCountSampling keeps running. ShowErrorMessage probably shows a modal box that pumps messages, so the WinForms timer keeps ticking underneath it. Each tick fails the same way and opens another box. The comment above the try even says a lasting failure is reported on every tick.

I'll stop the timer just before showing the error and start it again once the box returns. I'm not using a "suppress repeats" flag or leaving the timer stopped for good, because I still want sampling to recover on its own when the failure clears, and I still want a lasting failure to be reported again. After Start, the next sample comes one interval after the box closes. The partial-update behaviour stays the same: earlier boxes keep their new values and later ones keep their old values. ResumeLayout still runs after the catch. I need to update the comment to match.

One thing still needs a look: whether the form can be closed while the box is open, which would leave Start running on a disposed timer. For the test, I'll use the ErrorBoxes helper to drive a sampling provider that keeps failing. It should show that error boxes appear one at a time and never stack.